The GUI code in the CS.GUI namespace does not compile. The button wrapper assigns between `ButtonSelectionState` and Unity's `Selectable.SelectionState` as if they were the same type, and a list of buttons is built as a list of `Selectable`. These build errors need to be fixed without changing how buttons behave.

The button class exposes `SelectionState` straight from `base.currentSelectionState`. It assigns the `Selectable.SelectionState` handed to `DoStateTransition` directly to a `ButtonSelectionState` local. `ForceStateTransition` passes a `ButtonSelectionState` into `DoStateTransition`, which expects a `Selectable.SelectionState`. These are separate enum types, so C# will not convert between them implicitly and each site is a compile error. The fix is an explicit enum cast in each direction. That only works if `ButtonSelectionState` declares its members with the same underlying values as Unity's enum. I need to check that declaration, because a mismatch would map states wrongly and give no error.

Routing through `DoStateTransition` keeps the existing comment true: forced transitions still meet the `StateTransitionPredicate` veto. The pause menu has the same kind of problem. `Select(x => x.Button)` infers the element type from `Button`, so `ToList()` does not produce a `List<Selectable>`. Casting inside the lambda fixes it. A test should force each state and confirm that `SelectionState` reads back the same value.